Dialogue lines appear all at once instead of being typed out a character at a time. The per-character typing delay in the dialogue system never takes effect. Lines should type out gradually, with the typing sound and talking portraits, as the dialogue was meant to look.

In UpdateBothConversations, waitSeconds is an int. The per-character delays maxTypeDelay and typeDelay are sub-second floats, and casting them to int gives 0. So the "if (waitSeconds > 0)" pause never runs, and a whole line prints in one frame. The existing comment even admits this. I'll make waitSeconds a float and assign the delays directly rather than rounding them some other way, since the pause itself is already conditional on the value. maxType = typeDelay * waitSeconds then stays below typeDelay, so the sound-and-talk branch still fires for each character. That comment needs rewording.

Typing now takes real game time, so every scripted test that waits a fixed number of seconds shifts. In this racing test, the final wait before the last show needs to grow from 4 to 6 so the later state is reached. The dialogue tests should also pin down a half-typed driver line, with the full line showing only after further waiting. The radio test now hears typePlayer among the playing sounds.